In the dedup review grid, "Modifier l'adresse" on a candidate row that shows a record of the reference file does not edit that reference record. It either writes to the searched file or targets the wrong record. The edit should reach the record that the row actually shows: the reference file's record for a candidate row, and the searched file's record for a record's own row.

Today the grid's edit path calls DblShowEditDlg with m_file, the searched file. On accept, the dialog builds a DblDatafileUpdater on that file and calls UpdateRow on the grid row itself. A candidate row belongs to the grid's data table, but the record it shows lives in the reference file. Its id there is held in id_ref, not id. So the update either lands on the wrong table or uses the wrong key. The grid has to pass the reference file when the row belongs to it, so DblDedupGrid probably needs to keep refile (m_refile). The dialog also has to know which column holds the record's id.

Handing the grid row straight to UpdateRow for the reference file won't work. Its columns and id don't match that table. So when the id column isn't "id", I load the actual record from m_file.Table by the id_ref value, copy over only the changed columns (the keys of old), and update that row. That keeps the shared dialog unchanged for the normal case. The property defaults to "id", and the grid sets it on every call because the dialog instance is reused.

A test should edit a candidate row and check that the reference record changes while a different reference id is untouched. The test expects the clients record to show the new address as well, which is probably what the grid shows or propagates. A second edit on a clients row should change only clients.